The test suite builds small one-colour JPEG fixtures in several places, each with its own copy of the same Bitmap/Graphics/Save code. The copies drift: one saves without naming a format, another keeps a private helper. Every test should create fixture photos the same way, from one shared place.

Today MotimonoEditTests keeps a private static Jpg(path, Color). It turns backslashes into forward slashes, creates the directory, clears a 64×48 bitmap and saves it as JPEG. MasterTests' Photo() repeats the bitmap code inline for a temp file. DbTests does the same inline, but calls b.Save("MinesData/User/T5_U1.jpg") with no ImageFormat, so the image format is left to the no-format Save overload and may not match the other tests. The shared static class TestPb already hands out the logged-in Mines_Public instance. It is the obvious home for a public Jpg helper. A separate fixture class would only add a file for one method.

I'll move the MotimonoEditTests version into TestPb unchanged, since it already handles paths written with backslashes and missing directories. The three callers then switch to TestPb.Jpg, and the System.Drawing.Imaging usings they no longer need go away. DbTests will now get a real JPEG, and its MinesData/User directory will be created if it is missing. Tests should behave as before and still load the photos.